Event objects carry their function number as a plain int, so every sender in the monitor code has to cast a FuncNo value. That lets any integer slip through unchecked. The function number should be typed as FuncNo end to end. While in this code, the registry subkey path building for the decoder tier limits should drop a pointless empty-string append and the comment that only explains it.

When the monitor sends its screen position, it builds an EventObj and sets FunctionNo to (int)FuncNo.NoticeScreenPosition. The cast exists only because the property is an int. I plan to make EventObj.FunctionNo a FuncNo, so the cast here goes away and the compiler checks that the value is a real function number. The property change belongs in EventObj. Every other place that reads or writes FunctionNo, such as switch statements, comparisons and any serialization or IPC boundary that expects an int, still needs a look. Those places may need to change, or an explicit conversion may have to sit at the boundary. I prefer typing the property over adding a helper that wraps the cast, because the wrapper would leave the int exposed.

The tier loops build regPath2 as regPath plus (i + 1).ToString() plus an empty verbatim string. The empty string adds nothing, and the comment above it in the IPP loop exists only to say so. I drop the empty string in the IPP loop and in the QSV loop, and the comment in the IPP loop. The resulting subkey names stay identical for i from 0 to 3, so the registry reads via getRegData are unaffected. A test should confirm that the screen-position event still reports NoticeScreenPosition and that the tier subkey paths still end in 1 through 4.